The public method that fills a combo box with baud rates is spelled GetBuadRateToCombobox, and the OpenPort parameter is named Buadrate. The name should be spelled correctly as GetBaudRateToCombobox, so callers and readers find it where they expect it.

In the example program I call weight.GetBuadRateToCombobox(cbo) and print a label with the same misspelling. The name comes from cs_weight, which is defined in two JallaRel source files, and both declare GetBuadRateToCombobox and an OpenPort parameter called Buadrate. Fixing only the example would break the build, so I rename the method in both definitions. Every caller has to change with it: the form that fills cbo_buadrate, the test that checks the wrong-key and "WEadmin" cases, and this example. I also correct the printed label so the output matches the real method name. Keeping an old-named forwarding method would carry the typo on, and every caller is changed anyway, so I leave none.

The OpenPort parameter becomes Baudrate. It is used positionally and its behaviour does not change. The control name cbo_buadrate is internal to the form, so I leave it alone. The existing test should still pass once renamed: with the wrong key the combo stays empty, and with "WEadmin" it contains "9600".